When a change list's execution fails and the caller then drops the list, the storage is left stuck in the failed list's transaction, and any rows it wrote partially stay behind. Later change lists on the same store should work normally, and the entity from the failed list should load with no documents. Dropping the list should fully clean up after a failed execution.

Today the drop path in the other file only calls cl.Drop() and RemoveChangeList(cl). If ExecuteChangeList threw after _currentTransactionID was set to the list's ID, nothing resets that ID, and the database changes made before the failure are never rejected. The next store operation probably finds a transaction still open and fails, or it commits stale rows. The fix is to have the drop check whether _currentTransactionID equals cl.ID. If it does, it calls _storage.Database.RejectChanges() and sets the ID back to Guid.Empty before dropping. I would rather clean up when the list is dropped than in every failure branch of execute, because drop is the caller's signal that the list is abandoned. A list that was never executed, or belongs to some other transaction, is left alone.

The test needs a failure I can trigger on demand. I am making the Ticket fixture's DocumentClass come from a settable Class field that defaults to CuttingTicket, so the test can set an unknown Guid. With that, the test creates a Sawing holding such a ticket, enlists it for Create, and asserts that executing throws ErrorException, then drops the list. It then checks that a fresh Store of "ticket 2" writes its depot file. Finally, it checks that LoadEntityDocuments on the failed entity's ID returns true with an empty Docs list, which shows no rows survived.